The BancoPosta download finds each condominium among the administrator's Poste accounts by the code the condominium has at BancoPosta, and sends that code to the portal. Today there is no place on the condominium's card to type that code, so users cannot include a condominium in the download without editing stored data by hand. The card should have a "Codice azienda BancoPosta" field. What is typed there should be saved with surrounding spaces trimmed, and shown again when the card reopens. Clearing the field should leave the condominium out of the download.

When the download builds its list through `GetPontiContiCondominioPerBancoPosta`, it probably keeps only those condominiums linked to a Poste-type account whose `SysUtils` carries an `AziendaBP` value. `GetCodiceAziendaBP` reads that value. Nothing in the user interface writes it. The card that `CreaForm` opens for a `CCondominio` is the generic editor, which only knows the declared fields. So the value exists as a concept the download relies on but has no way in. That is the gap I am filling.

I could add a real column and field definition for the code. I won't, because the download already reads it from `SysUtils` under `AziendaBP`. A second storage place would force a migration and leave two sources to keep in sync. Instead I write a small `frmCondominio` that inherits `frmEditorGenerico` and uses its extension hooks. `AggiungiControlliAggiuntivi` adds one labelled row with a text box, filled from `TestoValore_GetValore(SysUtils, "AziendaBP")`. `ScriviControlliAggiuntivi` hands the trimmed text back to the element. I still need to check that `CreaForm` resolves a `CCondominio` to this form rather than the plain generic editor, and add that mapping if it is not automatic.

The writing belongs on `CCondominio` itself, as `SetCodiceAziendaBP`, so the form does not handle the key-value encoding. A non-empty value goes through `TestoValore_SetValore`. An empty one goes through `TestoValore_RimuoviNome`, so the key disappears entirely. An empty-but-present `AziendaBP` could otherwise be read as "has a code" by whatever filter the download applies, and clearing the field must exclude the condominium. Removing the key avoids any doubt about how an empty value would be treated there.

There are a few edge cases. Codes pasted with spaces must be trimmed before storage, or the portal would receive them with padding. Reopening the card must show exactly what was stored. Saving an unchanged code must leave it intact. Two condominiums under the same administrator must keep their own codes without interfering. Clearing a code is how a mistake is undone, so it has to work on a card that already has one.

The test should drive the real card rather than call the setter directly, so that it covers the form mapping, the label, the text box and the Salva button. I will create an administrator and two condominiums that name it as fiscal representative. Each gets its own account at a bank typed `eTB_Posta`, linked by a `CPonteCondominioConto`. A helper opens the card non-modally and finds the text box right after the "Codice azienda BancoPosta" label among the descendants. It sets the text, clicks Salva, asserts the form closed, and returns the text that was there before.

The sequence is: save " A0012345 " on the first and "B0099999" on the second, both starting empty. Reopen and check the first shows the trimmed "A0012345" and the second "B0099999", then clear the second. The second's `SysUtils` row in the database must no longer contain `AziendaBP`. Finally the download query for the administrator must return only the first condominium, and its `GetCodiceAziendaBP` must be "A0012345". That pins down trimming, round-trip display, removal on clear, and the link to what the download actually uses.